When the client falls back to its local default user, for example after the server connection goes away, it gives that user every server-rights bit instead of the administrator's usual set. Now that the rights flags are being reorganised, that fallback should match what an administrator really holds. Views that depend on user information also need to learn reliably that the user changed. The "layout changed, reload?" prompt should use the application's common message-box path.

Right now, in the branch that refreshes the session and resets a fixed layout, the code sets userInfo.PdaUser.ServerRights to PdaServerRightsFlag.All and ClientRights to Default, then calls UpdateRights. The rights enum is being reorganised. ChangeLockedDataStores now guards the lock checkboxes, and ArchiverSimulation is a new bit (0x80) that is deliberately not part of Admin. A catch-all value would probably sweep in bits like that. The context class already gives its fallback user cytaRioUser.Admin's rights, so I assign PdaServerRightsFlag.Admin here too. The fallback user is then an administrator and nothing beyond that. A test should check that after this path the server rights equal Admin exactly and that ArchiverSimulation is not set.

In the rights-update routine, the provider is fetched as UserInfoProvider and its Refresh is called. I switch that to OnUserInfoChanged, so listeners are told the user changed and do more than re-read. UpdateUserStatus then receives PdaLoggedIn and HdLoggedIn. I still need to check that the provider lookup cannot return null. For the layout-reload question I call MessageBoxProvider.Show with the same owner, text and caption. I still need to confirm its overload matches the old qualeliaMessageBox.Show signature.